When a user opens the attribute configuration selection window for rooms or spaces and then closes it without pressing OK (for example with the window's close button), the room or space setup still changes to whatever is highlighted in the dialog at that moment. Closing without OK should leave the current configuration exactly as it was. Only confirming with OK should apply the selection, and even then the current setup should stay when nothing is selected. Otherwise users cannot back out of the dialog safely.

Right now both the room and the space handlers call CommonDialogService.ShowDialog for the AttributeConfigurationSelectionWindow and ignore what it returns. Once the dialog closes, the handler reads SelectedConfiguration and assigns it to RoomAttributeConfiguration or SpaceAttributeConfiguration, or keeps the old value if the selection is null. It then raises the name property change. So however the window was dismissed, the highlighted row wins. Nothing on the dialog side marks an OK close: SaveAndClose in the selection view models saves when CanSaveSettings holds and calls Close, but it sets no result.

The fix has two sides. SaveAndClose has to set DialogResult = true before Close, in both selection view models, so an OK close can be told apart. Each caller then checks whether ShowDialog returned true and returns early otherwise. I test with `!= true` instead of `== false` because the result is probably a nullable bool, and a window closed through the title bar may give null or false; both should count as "not OK". Keeping the `?? current` fallback covers an OK with no row selected. The same pattern shows up in several other view models that open this window, some with an explicit null-selection return, and they all need the same guard.

A test should cover three cases for both room and space: a dialog closed without OK leaves the configuration and raises no name change; OK with a selection replaces it; OK with no selection keeps the previous value.